Two problems show up in the debug tooling. Loading streaming assets through a web request leaks the request object on both the error path and the success path. The "open log folder" action also fails to open anything, because it passes a tilde path that the OS does not expand. Requests should be released after use, and the action should open the Unity logs folder in the user's home directory.

In the web-request branch of the streaming-asset loader, the completion callback calls either `task.SetFailed` or `task.SetSucceeded` and then returns. Nothing ever disposes the `UnityWebRequest`, so its native resources stay around until finalization. I'll dispose it explicitly on both exits. On the success path, disposal comes after the bytes are decoded into `jsonString` and the task is marked succeeded. On the error path, it comes right after `SetFailed` and before the early return. I'd rather not wrap everything in a `using`, because the request is created outside this callback and its lifetime spans the async operation.

`OpenLogFileFolder` currently hands `Application.OpenURL` the string "~/Library/Logs/Unity/Player.log". `OpenURL` doesn't expand `~`, and despite the method's name, that string points at a file rather than the folder. I'll build an absolute `file://` URL from `Environment.SpecialFolder.UserProfile` joined with "Library/Logs/Unity". This probably needs `System` and `System.IO` imports, so those still need a look.

The related screenshot and texture cleanup belongs to the same leak sweep.